The controls file that handles redo of a paste and the hiding of an item still reaches the pending indexing queue and its lock through an old class name. The book search engine that owns them now lives in the BookData namespace, which this file does not import, so the two places fail to compile. Both places should keep their current behaviour: under the shared lock, drop queued Index tasks for the affected folder. They must also use the same lock and list as the rest of the app, so that queue changes stay coordinated.

Two blocks in this file prune the indexing queue. One is in the paste half of Redo. The other runs when an item is hidden. Both take a lock on `mdsiowoeroriee.AddOrRemoveTaskLock`. Each checks that `mdsiowoeroriee.TaskList` is not null and not empty, then walks the list from the last index down to zero. It removes each entry whose `IndexTaskType` is `IndexTask.TaskType.Index`, that has a non-null `BookToken` and `indexBook`, and whose `indexBook.ghfghfg545` equals `FolderID`. Walking backwards is what keeps `RemoveAt` from skipping the entry that shifts into the freed slot.

The trouble is the owner name. `mdsiowoeroriee` is an unclear name, and the queue and its lock now belong to `BookSearchEngine` in `SyleVia.BookData`. This file imports `System.Windows.*` and its own namespace, but not `SyleVia.BookData`, so the references do not resolve. The fix is to import `SyleVia.BookData` and point every use of the lock and `TaskList` at `BookSearchEngine`. The logic itself stays exactly as it is. The right-tab file that prunes tasks for a single book is moving to `BookSearchEngine.AddOrRemoveTaskLock` as well. That matters more than tidiness: if these blocks locked a different object from the other files, removals here could interleave with additions elsewhere.

The code offers two other ways out. I could keep the old name alive with a using alias. That would leave a meaningless identifier in place and hide what the code touches, so I don't want it. I could also fully qualify every reference as `SyleVia.BookData.BookSearchEngine`. That works, but it makes already long nested conditions longer across eighteen references. A single using directive reads better. If it causes an ambiguity, I can fall back to qualifying.

So I need to check a few things. First, that the new using brings no name collision into `SyleVia.Controls`, for example a type with the same simple name in both namespaces. Second, that `IndexTask` and its `TaskType` still resolve from this file, since the import may change where the compiler finds them. Third, that the rename really leaves `TaskList` and `AddOrRemoveTaskLock` static members with the same names and types. The code reads them through the type name, so instance members would not compile. Other files that still name the old class have to move too. The right-tab file is already doing so, but I should search the whole project for any remaining uses.

For edge cases, the null-or-empty guard on `TaskList` stays. So do the null checks on `BookToken` and `indexBook`, and the filter that removes only Index-type tasks and leaves every other task type queued. The comment in the Redo block says the lists that follow are used without a null check. I am not touching those lists here. This change only moves the queue references.

A test should queue a mix of tasks: Index tasks for the target folder, Index tasks for another folder, non-Index tasks for the target folder, and entries with a null `BookToken` or `indexBook`. After redoing a paste, and again after hiding the folder, only the matching Index tasks should be gone. The rest should remain in their original order. Adjacent matching entries should both be removed, which catches the skipping bug a forward loop would have. A second test should check that this file and the right-tab code lock the same object, `BookSearchEngine.AddOrRemoveTaskLock`, so that concurrent add and remove stay serialized.